Several GameAPI request methods, such as Friend_List, Friend_Recommend_List and Friend_Disable_New, make every caller pass a callback, even when the caller only wants the request sent and has nothing to do with the reply. Callers are forced to pass null or an empty lambda. The callback should be optional on these methods, the way lockButton and userData already are.

Right now Friend_Disable_New, Friend_List and Friend_Recommend_List take OnCallback callback as a required parameter, followed by lockButton = true and userData = null. The callback only goes into createListenPack together with the method's own OnReceive handler (OnFriend_List, OnFriend_Recommend_List), and that handler still processes the response. So a caller that only wants the cached friend data refreshed has no real callback to give. I plan to default callback to null. I won't add overloads without the parameter, because a default keeps one signature and works alongside the named lockButton arguments callers already use. The same default goes on System_Error_Report, Player_Special_Equip_Strengthen, Master_Version and Player_Blacklist in the other partial-class files, so the rule is the same across all of them.

The edge case is a null callback. I need to check that createListenPack and the dispatch path test for null before they invoke it. If they don't, a call without a callback fails when the response comes back. Existing positional calls keep compiling, because callback keeps its position and only gains a default. A test should call Friend_List() with no arguments and confirm that the request goes out, that OnFriend_List still fills the cached list, and that nothing throws when the callback is null.